The call that creates a print task still uses the client's old argument names (syncOrderId, orderName, containerId, marginTop, marginLeft, isCheckAlign, channelNo). These no longer match the printer client, so badge printing cannot build. The call should use the client's current names.

Right now this method passes CreatePrintTaskAsync named arguments like syncOrderId, containerId and isCheckAlign. The white-ink flag is sent as isCheckAlign, which is a confusing name for it. The printer client's signature has been renamed to orderId, name, file, top, left, whiteInk and channel, so these named arguments no longer bind to anything. I'm keeping named arguments and not switching to positional ones. Positional calls would silently swap the many string parameters, such as width and height or top and left, if the order ever changed. The values themselves don't change. Width stays "185", height stays "140", both margins stay "0", PrintWhite still maps to "1" or "0", and channelType keeps its name. The comment that says PrintWhite is sent as isCheckAlign also needs to say whiteInk.

I still need to check whether other callers of CreatePrintTaskAsync use the old names. Any that do need the same update. I should also confirm the client still maps whiteInk to whatever field the service actually expects. A test should assert that the request carries the order id, the image file, the white-ink value, and the channel under the expected fields.